The linear attenuation coefficient chart is wrong for three of its six curves. Series 1, 4 and 5 show mass attenuation coefficients (MAC522, MAC515, MAC517), not linear ones, so their values and units do not match the chart title or the other series. Every curve on this chart should plot its linear attenuation coefficient, so users can compare the series directly.

Today the loop over energies fills six series. Series 0, 2 and 3 read from LAC501, LAC502 and LAC504. Series 1, 4 and 5 read from MAC522, MAC515 and MAC517, in both the zero check and the AddXY call. These look like copy-paste errors from the mass attenuation chart. For a mixture with nonzero density, the mass and linear coefficients differ by the density factor, so the numbers plotted are wrong. The fix is to use LAC522, LAC515 and LAC517 in both places for each of the three series. The zero check has to change too: if it still tests the MAC array, a point could be skipped or plotted based on the wrong array. I'm keeping the existing skip-on-zero behaviour, and I'm assuming those LAC arrays exist and are filled alongside LAC501. That is probably true, but it is worth checking where they are computed.

The chart test should pin this down. It already checks series 0 against LAC501 at 100 keV. I'll add a check that series 1 equals LAC522 at the same energy. With water, a density of 1 would make LAC and MAC numerically equal and hide the bug. So the test's composition entry needs to use a density other than 1, switching the CompositionEntry_CompoundsAndMixtures argument from "1" to "2".